The player and pickupable code carries state that nothing uses. One flag tracks whether the controller has started. Another is set when an item falls off a slot so that it will not mount until it is picked up again. No slot auto-mounts items, so that block guards nothing. Both flags should go so the item and player state stays small and honest.

In fpscontroller, FStart sets a public `started` bool that I can find no reader for. `dontMountTillPickup` on pickupable is set by `SetDontMountTillPickup`. It is cleared in two places: when the controller drops an item out of the inventory back into the world, and on the crafted path in pickupable. The flag only matters if some slot checks it before auto-mounting. As far as I can tell none does, so it blocks nothing. Keeping it would suggest a rule that doesn't exist. I'll confirm with a project-wide search for any remaining readers of either field, including save or sync code.

I'm removing both fields and all their writes. I'm keeping `SetDontMountTillPickup` as an empty method with a comment rather than deleting it. Whatever calls it after an item falls off a slot can then stay as it is, and nothing outside needs to change. I'm also shortening the class summaries. A test should check that dropping an inventory item still clears `inIninventory` and its slot, and that a crafted item still resets `weared` and `inIninventory`.